In the question manager script, the local variables in `Spin` and `Shuffle` have one-letter names (`t` and `a`), so it takes effort to see what the loop flag and the returned array mean. I want these two renamed to descriptive names so the methods are easier to read and maintain. Behaviour must not change in any way.

In `Spin`, a boolean `t` keeps a while loop running. The loop picks random entries from `item` until it finds one that passes the name comparison, activates that object, plays `soundSpin`, and then clears the flag. Since the flag means "still looking for a different item", I am calling it `searching`. In `Shuffle`, `a` is filled with 0 to size-1 and then shuffled in place by swapping each position with `Random.Range(0, I + 1)`. It is an array of indices, so it becomes `indices`.

This is a rename only. The loop condition, the swap logic, the bounds and the return value all stay the same, and both locals are private to their methods, so no callers are affected. I am leaving `I`, `rand` and `buff`, and the existing comment about name-based comparison, as they are, to keep the change small. It could still be worth having a test that checks `Shuffle(n)` returns a permutation of 0..n-1, to show the rename changed no behaviour.